The door puzzle drag scripts use misleading and misspelled local names. In CalculateNewPos, `gestureDelta` actually holds an absolute touch position, not a delta. Elsewhere there are typos like `newPostion` and `befforePositionY`. These names confuse anyone reading the drag math. Rename them so they describe what they hold, without changing behaviour.

In Door007SwipeGift.CalculateNewPos, the variable `gestureDelta` is filled from `uiItem.Touch.position`. That is the finger's screen coordinate. It is then converted with `ScreenToWorldPoint` at the depth between the object and the UI camera. Calling it a delta suggests movement since the last frame, which invites someone to misuse it, for example by adding it to the current position. Renaming it `touchPosition` makes the conversion read correctly.

The z handling stays the same: z is forced back to the object's own z. The offset comment stays as well. This is a rename only, so it needs no new logic or tests. The same copy-pasted helper in Door010Weight gets the same rename. I also fix the neighbouring misspellings `newPostion` and `befforePositionY` in the sibling door scripts, and tidy redundant parentheses in Door011Task. A quick play-through of a drag should behave exactly as before.